Several screens and the new card-payment code need three look-ups on the innCenter settings database: the country, state and currency lists; whether a feature toggle is on for a client and property, where -1 means every property; and whether a property's business date is open for postings, with a readable reason when it is not. Today each caller must wire up its own connection and stored-procedure call. The utilities class should offer these look-ups on a connection given once, defaulting to the innCenter database, so callers, transactions and tests can share or replace that connection.

The utilities class is mostly static today. Apart from the public static SendAvailabilityDays, its query helpers, such as the one calling get_initialLockDate, take a connection on every call. The new Payment and PaymentGateways code is built differently. Payment and PaymentGateways take a connection in their constructor and reuse it for every call. The settings look-ups they and the screens need (country/state/currency lists, feature toggles, date lock status) have no home yet. I give the class a private connection field and two constructors. One takes a connection. The other builds one from Global.strDBinnCenter, so ordinary callers just write new Utils() while tests and transactional code can pass their own.

I keep these as instance methods rather than static ones with a connection argument, so they match the new payment classes. The existing static helpers stay where they are. getcountryStatesList runs get_country_states_list and returns the DataSet unchanged: countries in table 0, states in table 1, currencies in table 2. IsToggleEnabled sends clientID, propertyID and toggleName to get_featureToggle_status and converts the scalar to a bool through getValueForDataColumn. I still need to check what that helper returns when the procedure gives null or DBNull, because Convert.ToBoolean throws on DBNull. checkLockStatus calls FolioQueries.chkDateLocked on the same connection. It returns an empty string when that gives 0, and otherwise "The date … is locked." Because it parses the date string with Convert.ToDateTime, a malformed date throws rather than returning a reason.

Callers that currently hand-roll these calls should probably move to the new methods, and the procedures must exist in innCenter. Tests should pin down several things: a toggle reported on and off, including propertyID -1; an open date giving an empty string; a locked date giving the message with the date text in it; and the three tables coming back in the documented order.